The resource-collection code in ProductionBuilding is hard to follow because its names say the opposite of what the values hold. The value returned by the resources manager is called "not added", yet it is logged to the event tracker as the collected amount. The remainder is called "added", yet it sets the progress of the new production task. There is also a misspelt "canProduct" flag and several single-use temporaries. Please make the code say what it does, without changing how the building collects, tracks or reports resources, so the next person doesn't misread it and introduce a bug.

In the collect path, GetStoredResources gives the amount sitting in the building, and FENLAREXResourcesManager.Instance.TryAdd is called with it. The result goes into resourcesNonAdded. If that is above zero, the same value goes to EventTracker.AddResource as the collected amount. Then resources minus that value, stored in a variable called resourcesAdded, becomes the new task's starting progress as a fraction of GetCapacity. So the surrounding code treats TryAdd's return value as the amount actually moved into the warehouse. The difference is what stays behind in the building. The names are inverted, and anyone reading them would think the event tracker is being fed the wrong number.

I am fixing this by renaming, not by changing behaviour. The current flow is coherent: track what was added, and seed the new task with what is left. Swapping arguments to match the old names would break both the tracking and the progress. So the TryAdd result becomes resourcesAdded and the difference becomes resourcesLeft. Every use stays in the same place: the guard above zero, the tracker call, the greater-than-0.0f check and the division by the float capacity. I'm also correcting canProduct to canProduce for the StartToProduce result, which still nulls currentproductionTask when false. The minimumReached recomputation and its comment stay untouched.

While I'm in the file I'm removing temporaries that only exist to be returned. GetNormalizedStorageCapacity returns its ternary directly, and TimeToFillCapacity returns the division directly. Its comment about Infinity and NaN still describes the same expression. GetCapacity and GetProductionRatioInSeconds declare the bonus inline with an out variable instead of pre-initialising it to 0.0f. That is equivalent, since the out parameter has to be assigned by GetBonus anyway. They then return the rounded capacity or the ratio-plus-bonus expression directly, so the 0.5 with 0.2 giving 0.6 example still holds. In AreWarehousesFilled, the long PascalCase local becomes capacityDiff, and the comparison against the negated stored amount keeps the same values and operator. The private GetGeneralCapacityDiff overload now returns the manager call directly.

There are edge cases to keep in mind, though none of them change here. When TryAdd returns zero, the whole block is skipped, as before. When the warehouse takes everything, resourcesLeft is zero and the new task starts at 0.0f progress. The int-to-float comparison and the float equality in AreWarehousesFilled behave exactly as they did. I'm not changing them in this pass.

The same tidy-up applies to two neighbouring files. In Storehouse, the amountSlots temporary is inlined into AddConsumableSlots, still guarded by capacity being below slots. In TrainingBuilding, the negated-or chain ending in "? false : true" becomes a plain conjunction of hasSpaceInTraining, fitsTrainingLevel, hasResources, not isMaxLevel, idle and correctType. By De Morgan that is equivalent, and I'll double-check each term's polarity, especially isMaxLevel.

A test should pin down that collection behaves identically. If TryAdd accepts only part of the stored amount, the event tracker should receive the accepted amount, and the new task should start at the leftover divided by capacity. If it accepts all of it, progress should restart at zero. If it accepts nothing, the current task should stay as it is. It is also worth asserting that GetCapacity and GetProductionRatioInSeconds give the same results with and without a production bonus. For TrainingBuilding, canDoAction should be true only when every condition passes, and false whenever any one of them fails.